In the grid capture code, several local variables have names that mislead the reader. `currentRowHasNotBeenFound` is set to true exactly when the selected cell's row is found, so it says the opposite of what it means. `continueLoop` does not control the loop at all. A lambda parameter is called `phi`, which tells the reader nothing. These names make the row/column detection logic hard to read and easy to break in later edits. The wanted outcome is names that match what each variable does, with behavior unchanged.

The loop over `rows` works like this. It looks for the cell whose runtime id matches `selectedCellRuntimeId` and reads its "Row Index" and "Column Index". When the match is found it sets a flag so later rows skip the search. That flag is `currentRowHasNotBeenFound`, and the guard reads `!currentRowHasNotBeenFound`. So the condition is a double negative that actually means "keep searching until found." A second flag, `continueLoop`, is set after the first row so that `numberOfColumnsInRow` takes the cell count of the first row only. It has nothing to do with continuing the loop.

I'll rename the first flag to `currentRowHasBeenFound` and the second to `firstRowCounted`. In the `matchRowCondition` lambda that looks for a "GridLeftHeaderItem" child, I'll rename the parameter `phi` to `se`. I considered flipping the flag's meaning so the old negative name would be accurate. That would mean touching its initial value, the assignment and the guard, which adds risk for no gain. A pure rename keeps every condition, assignment and initial value the same, including both flags starting as false.

Other files in this project get the same kind of cleanup at the same time, such as `srcr` becoming `clientRectangle` and `tid` becoming `runtimeIdCount`. None of this changes behavior. Each rename has to cover every use of the variable, and the compiler will catch any I miss. Any existing test of grid capture should still pass unchanged. If a test is added, it should pin down two things. First, the selected cell's row and column indices are reported only from the first matching row. Second, `numberOfColumnsInRow` comes from the first row's cell count.